The Form3 test suites repeat the same two-step pattern for every validation check. They press a button, then read the message box that follows. That pair shows up over and over in the delivery submission tests, the portal send tests, the member lookup tests and the cancel tests. It makes each scenario longer and easier to get wrong. I'd like each check to read as a single expectation about the answer a given button produces, so the intent is plain at a glance. The asserted messages and the behaviour being tested must stay exactly as they are.

At the moment each validation step in this suite is written as two lines. One is a `Click(desk, "btnsubmit")` or `Click(desk, "button14")`. The next is `Assert.That(Message(), Is.EqualTo(...))`. The tests cover several rejections and the success path: the under-weight rejection, the missing coffee type, an unknown member X999, the "Input all fields to submit." check, the missing member number and "Data Submitted Successfully". The same pair runs through the sibling suites for the member lookup and for cancelling. Nothing is broken. But the click and the read are always coupled, and splitting them invites a slip where a message check drifts away from the click that produced it.

I'll give the shared test base a small `Answer(parent, button)` that calls `Click` and then returns `Message()`. Each check then becomes one assertion on `Answer(desk, "btnsubmit")` or `Answer(desk, "button14")`. I'm keeping `Click` and `Message` as they are, because plain clicks with no dialog still need `Click`. I considered folding the assertion into the helper itself. Returning the string is better, because NUnit's constraint message then still names the expected text at the call site. The expected strings stay character-for-character the same. The row-count checks around the X999 case and the M002 submission stay where they are. They still run after the message is read, so the claim that a failed delivery adds no row is unchanged.

I'll do the same rewrite in the lookup and cancel suites so all of them read alike. Separately, the cancel suite's row picking currently raises `OnRowHeaderMouseClick` directly. That event probably never fires from a real click under Mono. So the form needs a `MouseClick` handler that hit-tests for a row header and forwards the click. The test should then click the header's centre instead. I also need to check that `AutoSizeColumnsMode.Fill` still leaves the header rectangle usable.